Form widget presenters configure their view controls with inconsistent named arguments. The same concept appears as isVisible, visible or isVisibleFn, and as onTap, click or tapTo, depending on the widget. The signature widget's canvas call should use the shared naming (visibleFn and friends) that the other widgets are moving to, so presenters read uniformly and match the control setup API.

The signature presenter calls VView.SignatureCanvas.Set with several named arguments. These are isVisible and imagePath, which take lambdas, icon, drawColor, an onDrawingUpdated callback that sets state and schedules _drawingUpdatedScheduler, and saveFilePath. The image, file and button widgets are being moved to one vocabulary. In that vocabulary a "Fn" suffix marks lambdas (visibleFn, iconFn, pathFn, textFn), "tapped" is the tap handler, and "size" is the size argument. I want the canvas call to follow the same pattern. So isVisible becomes visibleFn, imagePath becomes drawBgPathFn, icon becomes iconFn, drawColor becomes strokeColor, onDrawingUpdated becomes drawingUpdated, and saveFilePath becomes saveFilePathOnDrawingUpdated. Those last names are clearer about what each argument means: the path is the drawing background, and the file is saved when the drawing updates.

This is a rename only. The visibility condition, the null-Model guard, and the scheduling inside the callback stay as they are. The rename only compiles if the canvas control's Set signature uses these parameter names, so I still need to check that. A test should confirm the canvas still hides when the question is read-only, when the image is read-only, or when an icon is set. It should also confirm that drawing still schedules an update and saves to SignatureFilePath.